Some local variable names in the XML config save and load code say something different from what the variables hold. When saving, the number used to look up dispenser and reader positions is called a "position index," but it is a channel id, and the comment next to it says so. When loading, the POS element loop variable is named as if it were a printer. The new DataRows for dispenser and reader positions are called "map," a name the same file uses for dictionaries. Please rename these so each name matches its contents. Behaviour must not change.

Right now the save path calls ExtractChannelId(tab), parses the result with int.Parse, and stores it in a local named positionIndex. That local is the key into dispenserPositions, and in the reader branch into readerPositions. The comment just above says positions are kept under the channel id, as Load stores them, and Load does write dispenserPositions[channelId] and readerPositions[channelId]. So the value is a channel id, and the name positionIndex suggests a row or slot number. Someone reading this could easily think save and load use different keys.

The load path has two more misleading names. The loop over root.Elements("POS") calls each element prn, which reads like "printer." I'll name it posNode, which fits the readerNode already used in the reader loop. Inside the dispenser and reader position loops, positionTable.NewRow() goes into a variable called map. In the POS loop the same file uses map for the dictionary returned by RowToDictionary(posGrid, idx), so one name stands for two different types depending on where you look. The dispenser row becomes positionRow, because it lives in positionTable. The reader row becomes readerRow, because that loop is all about readers, and the distinct name keeps the two blocks from being confused when someone compares them.

This is only renaming. I'm not going to reorganise anything. One option is to pull the duplicated "parse channel id and look up positions" step into a shared helper, since the dispenser and reader branches repeat it. But that changes structure, and the goal here is only to make the names honest. I'll leave it for separate work if it is wanted. I also won't change the comment, because with the new name it now matches the code.

I need to check scoping. The new channelId local in the save method must not clash with another channelId already in scope in the same method. The load method clearly has one, and I need to look at whether the save method does too. Each of the two declarations sits inside its own branch block, so they should not conflict with each other. The compiler will flag any clash. The renamed DataRow locals are confined to their foreach bodies, so every use has to change: the default column assignments, the per-field assignments inside the ProtocolRegistry.TryGetDispenser and TryGetReader loops, and the positionTable.Rows.Add call. If I miss one, the build fails instead of misbehaving quietly.

Everything else should stay exactly as it is. That includes the int.Parse on the extracted id, the default strings ("Ethernet", "9200", "PCC", "3", "2", "3", "1"), the Serial/Ethernet branch on commType, and the TryGetValue lookups. No other file refers to these locals, so nothing outside this class needs to change.

For tests, the useful check is a save/load round trip. Build a configuration with at least one POS row, one dispenser channel with several positions, and one reader channel with positions. Save it, load it again, and confirm that the grids and the per-channel position tables contain the same values, and that the second save produces the same XML. That shows the renames kept the channel id as the lookup key and left every field assignment in place. Existing tests, if any cover this class, should pass without changes.